In the register dialog, pressing Return while a registration request is already pending sends the registration again. Return should do nothing while the confirm button is disabled, the same as a click would. Each registration request should also release its resources once it finishes.

In Update, RegisterDialog invokes confirmButton.onClick whenever Return is pressed. The registration coroutine sets confirmButton and closeButton non-interactable while its request is in flight. Calling onClick.Invoke from code skips the Button's interactable check, so a second Return press starts another coroutine and fires a duplicate register request. The narrow fix is to check confirmButton.interactable in the same condition. I could have the coroutine set a separate "busy" flag, but the button state already records exactly this and stays in step with what the user sees. LoginDialog has the same bug with its loginButton and gets the same guard.

The UnityWebRequest is also never disposed. A using declaration disposes it when the coroutine ends, and that covers the early exit on network or HTTP errors as well. The request is only read inside the coroutine, so scoping it there probably does no harm, though I should check that nothing reads it after the method ends. A test should register, press Return while the request is pending, and confirm that only one request goes out.